In the tooth-brushing background setup, the method that sets the wall actually configures the tiles, and the one that sets the tiles actually configures the wall. A local in the panda setup is also named as a floor id even though it holds the skin. These misleading names make the code hard to follow. Please name things for what they do, with no change in how the scene looks.

Today `PodesiZid` assigns the texture and `mainTextureScale` on `plocicePranjeZuba` (the tiles), using the `TilingXPlociceZid`/`TilingYPlociceZid` arrays divided by 4. `PodesiPlocice` reads "SelektovanZidKupatilo" and loads the texture for `zidPranjeZuba` (the wall). The names are simply swapped. I'll swap the two method names so each matches its body, rather than moving the bodies around. That keeps every statement as it is and only fixes the labels. In `PodesiPandu`, the local read from "kojiSkin" is called `selektovanPodId`. I'll rename it `selektovanSkinId`. It is still unused for now.

The catch is `OnEnable`. It currently calls `PodesiZid` before `PodesiPlocice`, which means the tiles body runs first and then the wall body. After the rename I have to swap the two calls as well, so tiles still run before wall and the runtime order stays the same. A check should confirm that enabling the object gives both materials the same textures and tiling scale as before. The other brushing scripts are getting similar readability-only cleanups.